When a delivery order is settled, the courier charge type (ENTREGA DOMICILIO, CARGO_VENTA) is read from the DELFIN.INI that sits beside the running executable. Every other setting in this code comes from the application path the host passes in. A program that hosts this library with its own path and configuration therefore gets the wrong charge type, or none at all. This happens on both the restaurant settle path and the regular one. The charge type should come from the same configured location as everything else. The comments about which way the preparation stock transfer goes should also be corrected.

Right now, when an order is settled, the code creates a ManagerVendedores and reads the charge type with FunctionStatic.ReadIni("ENTREGA DOMICILIO", "CARGO_VENTA", Application.StartupPath). It then passes that value to GeneraCargoRepartidor. The restaurant branch does the same through tipoCargoRest. There is even a comment there pointing out that this read uses Application.StartupPath and not appPath. Every other ReadIni in the class, such as FAST FOOD MERCANCIA, and every manager object built here uses this.appPath. This is the one read that ignores what the caller configured.

That mismatch is the cause. If a host passes an appPath that is not the folder of the running executable, the charge type comes from a different ini file, or from a file that does not exist. Judging by how other callers check the result, ReadIni probably returns "(error)" when the key is missing. In that case "(error)" would end up as the charge type on the courier charge. Nothing fails at the time, so the courier's ledger is simply wrong and nobody notices until later. The fix I want is to use this.appPath in both places, which matches the rest of the class. Keeping Application.StartupPath and copying the ini next to each host would only hide the problem. I am also removing the comment that explains the quirk, because the quirk goes away.

I am also fixing the comments about the preparation transfer. TraspasoAlmacen is called with almacenMerma first and mercanciaComida second. The comments currently describe the goods as moving from ALMACEN_VIRTUAL into the FAST FOOD MERCANCIA warehouse, and the Para_Entrega cancellation as returning them from MERCANCIA. I am rewriting both comments so they say preparation moves goods out of MERCANCIA into ALMACEN_VIRTUAL, and cancellation moves them back. Before I trust the new wording I still need to check the parameter order inside TraspasoAlmacen. None of the calls change.

There is also a small compile concern. The file imports both PS_FuncionesVB and PS_ValidarArticulo. If another imported namespace now declares a type named clsArticulos, every unqualified use becomes ambiguous. That is probably what is happening as the PS_FuncionesVB classes grow. An alias that pins clsArticulos to PS_ValidarArticulo keeps the existing references working without editing each one. I should confirm there are no other ambiguous names.

A test should run settlement through both the restaurant path and the regular path, with an appPath that differs from the executable's folder. The DELFIN.INI in appPath should define ENTREGA DOMICILIO CARGO_VENTA, and the executable's folder should have no such ini or a different value. The test should check that the courier charge records the configured type and never "(error)". When appPath equals the startup folder, as in a simple host that passes Application.StartupPath, the behaviour must not change.